When the player's saved gun choice is loaded, the selected weapon is set with bare numbers 1 and 2. This makes it hard to tell which gun is meant. It also risks drifting from the weapon IDs defined on the rotation script. The selection should use the named weapon identifiers instead, with no change in behaviour.

In loadPlayerProperties I read the "SelectedGun" pref. A 1 sets SPlayerRotation.SelWeapon to the literal 1 and activates GunTT. A 2 sets the literal 2 and activates GunMachine. Anything else falls back to 1 and writes 1 back to PlayerPrefs. The literals only mean something if you already know that 1 is the TT pistol and 2 is the machine gun. SPlayerRotation has named constants for these, WEAPON_TT and WEAPON_GUN, so I assign those instead. I still need to check that they actually equal 1 and 2, or the mapping changes.

I'm leaving the PlayerPrefs key values (the 1 and 2 comparisons and SetInt 1) as they are. They describe the stored format, not the in-game weapon ID, and changing them could break existing saves. A check should confirm that each stored value, including the default, still ends up with the same SelWeapon and the same active gun.